The payroll employee-filter business class no longer lines up with the shared GARRERIAMain helpers it depends on. The message manager, the ID manager and the field manager now expose their operations under different method names. This file, like the POS sale and print modules, still calls the old names, so the build fails. The file needs to call the helpers by their current names and keep exactly the same behaviour: the same SQL organization filter and the same stored-procedure parameters for the employee lists used on payroll slips.

This class builds the employee list for payroll in two ways. One path adds parameters to a stored-procedure command: `prorganizationid`, `create_by`, `employee_status` and `is_all`. The other path concatenates raw command text. For `create_by`, the code compares `data` with the localized "All_Organization" text through `MsgManager.L`. For `employee_status`, it passes the localized "Employee_Status_Filter" text. When the user is not in the branch that skips filtering, both command-text paths append `IdManager.GetOrganizationIdFilter(this.TableName, UserInfo.OrganizationID)` with "organization_id" stripped out. The shared managers now name these operations `Localize` and `GetStringValue`, so the old calls no longer resolve.

The fix is a mechanical rename at each call site, and the arguments stay the same. I considered adding thin wrappers with the old names to the managers so that callers would not have to change. I decided against it. The same migration is already happening across the POS modules, where `FieldManager.CreateFieldInfo` becomes `GetFieldInfo` in each `LoadFields`. Keeping both names would only let the old spelling creep back in. Those other modules and any remaining callers need the same treatment, and a search for the old names should come back empty afterwards.

One point still needs a look before I trust the rename. The `.Replace("organization_id", "")` after the organization call assumes the returned fragment contains that column name and that what remains is valid to append. That holds for the stripped text placed directly after the preceding SQL, and for the text appended after a leading space. I need to confirm that `GetStringValue` returns the same fragment, with the same casing and spacing, that the old filter method did. Otherwise the concatenated SQL could silently change or break. The same check applies to `Localize` returning the same strings as `L` for these two keys.

A test should build the command text for a user who is limited to an organization and compare it with the expected WHERE clause, in both the resignation-period query and the @DayStart/@DayEnd query. It should also assert the values bound to `create_by` and `employee_status` for a given language.